When an AVI's main header (avih) chunk ends early, the parser quietly accepts it and fills the missing fields with zeros. The size it records for the chunk also seems off. Truncated headers should be rejected with a clear error, and the recorded chunk size should be correct.

The current code makes one call to dataStream.Read into a 56-byte buffer and ignores how many bytes it got back. Read can legitimately return fewer bytes than asked for, even on a stream that is not at its end. So a genuinely truncated chunk and a short read both leave zeros at the end of buf, and the fields parsed from it are wrong without any sign of failure. I will loop until the buffer is full or Read returns 0. If the total is still short, I will throw InvalidDataException and include the byte count that was read. That is better than padding with defaults, because it tells genuine truncation apart from partial reads.

The size bookkeeping is the other problem. The code sets contentSize to size and then adds it to this.Size again. That probably double-counts, if Size already includes contentSize at this point, which I still need to check. I will instead adjust Size by the difference between headerSize and the current contentSize, and then set contentSize to headerSize. The chunk will then account for the 56 bytes it understands, and the skipped extra bytes will not be counted. Tests should cover three cases: a stream shorter than 56 bytes throws, a stream that returns data in small pieces still parses correctly, and Size comes out right when size is larger than headerSize.